Some command-building code in genrap.logic.intf.appliers refers to PutUserDefEntExt, ChangeGridIntoChart and EditUnionEnt by their short names when it calls their create methods. The same goes for StringArray in some LogicCmd factory signatures. Those short names can resolve to the wrong type, or become ambiguous, when another namespace brings in a type with the same name. Each reference should point unambiguously at the intended appliers and types classes, so the commands build the same payloads no matter what else is in scope.

Inside the nested applier class in genrap.logic.intf.appliers, putUserDefEntExt, changeGridIntoChart and editUnionEnt each build a payload with a short-named call such as PutUserDefEntExt.create(...). They wrap it with the matching LogicCmd.create... method and pass the result to this.mm.invoke. Because the code sits in a nested class, C# name lookup checks the enclosing types and their members before the namespace. Any same-named member, or a type imported through a using, could take over or clash with these names. The likely problem is that a member or method with these names exists nearby and makes the unqualified reference resolve badly.

I could rename something or add alias usings. Writing the full name, genrap.logic.intf.appliers.X.create, is simpler and has no side effects, and it matches how the surrounding code already spells out types like genrap.ufn.intf.types.UFUserDefEnt. Behaviour does not change: the same arguments reach the same create methods in the same order, including defKeyOrNull, which is passed on without a null check.

The same qualification belongs in the static mk* helpers, mkChangeGridIntoChart and mkEditUnionEnt, and in the mk* helper for PutUserDefEntExt. The StringArray parameters of createRemoveUserDefRels and createRemoveUserDefEnts in LogicCmd should become genrap.logic.intf.types.StringArray. Those keep variant codes 109 and 114. Other generated files probably need a look for the same pattern. The project should build cleanly, and a test should check that each applier method produces the same LogicCmd variant and payload as before.